The login-reply dispatch code finds each open trading window by a bare number: 1021, 1044, 1039, 1009, 1046, 1045, 1020 and 1023. The money-transfer callback elsewhere does the same with 1067. Nothing ties these numbers to the window classes they are cast to. A typo or a renumbered form would make the cast return null and fail only at runtime, in the middle of a login. I want each lookup's key to come from the form class it is cast to, so key and type stay together. Routing behaviour must not change.

Today each branch of the login-reply handler checks one of the GlobalValues one-shot flags, such as isStockNewLogion, isQuickLogin, isClickLogion, isStockOldLogion or isFuturesNewLogion. It then calls GlobalFunctions.FormIsExist with a numeric key. If the form exists, the branch clears the flag where one applies and calls getFormByFormKey with the same number. It casts the result with `as` to a concrete form type, such as FormTradeStockNew or FormDragOrder, and calls SendInfoToFrom(info). Several branches, including the FormTradeFuturesCNOld, FormTradeFuturesOld and FormTradeStockCNOld paths, set no flag and only forward the reply.

The weakness is that the number passed to getFormByFormKey and the type in the cast are written independently. If one of them is wrong, `as` quietly yields null and the call to SendInfoToFrom throws a NullReferenceException. That happens inside the reply handler, probably on a path users hit at every login. The same pairing of literal and type is repeated many times in this handler. The FormTradeStockNew, FormLightningHandOrder, FormDragOrder and FormTradeStockOld lookups each appear in several branches, so there are many copies to keep consistent by hand.

My plan is for each form class to carry its own key as a constant, FORM_KEY, and for every getFormByFormKey call to read that constant from the class it casts to. Then the key and the cast type come from one place, and reading a call makes the pairing obvious. A central table or enum of keys is the other option the code suggests. It would still leave the lookup key and the cast type as two separate choices at each call site, so I prefer putting the key on the form itself. This is a rename of values only. The constants must hold exactly the numbers used now, so that the registry in GlobalFunctions, which I still need to check for how keys are assigned, keeps finding the same windows.

In this pass I keep the FormIsExist guards on their numeric literals and change only the lookup-and-cast expressions. I accept that each guard and its lookup are written differently until a follow-up makes them match. If a constant ever drifted from its guard's literal, the guard could pass while the lookup finds nothing. The values therefore have to be checked carefully against the literals they replace. The money-transfer callback in another file does the same kind of lookup with 1067 cast to FormMoneyTransfer. It gets the same treatment so that the pattern is consistent.

For edge cases, the flag handling must stay byte-for-byte the same. Flags are cleared only inside the FormIsExist branch, so a closed window still leaves its flag set for the next reply. The unchained isQuickLogin check after the isStockNewLogion block must also keep behaving as it does. I am not touching any of that control flow. I also need to confirm that each of the eight form classes used here, plus FormMoneyTransfer, really gains the constant. Otherwise the build fails, which is at least loud rather than silent.

A test should pin down that every FORM_KEY equals its previous literal: 1021, 1044, 1039, 1009, 1046, 1045, 1020, 1023 and 1067. Ideally it should also check that getFormByFormKey with each class's key returns an instance of that class once the form is registered. That catches any future mismatch between key and type directly, instead of through a null cast at login time.